The OPML browser page of the add-subscriptions wizard and the Manage Subscriptions dialog each carry their own identical copy of the "ticking a folder ticks everything under it" behaviour. Two copies can drift apart and behave differently. Both trees should keep cascading ticks exactly as they do now, from a single shared implementation.

Right now wpAddSubscriptionOpmlBrowser has a private instance handler, tvFeeds_AfterCheck. When e.Action isn't TreeViewAction.Unknown, it calls CheckChildren, which walks the node collection recursively and sets Checked on each node. The dialog that owns tvSubs has a copy of both methods, identical except that its handler is named tvSubs_AfterCheck. The Action guard is what stops the recursion from feeding back on itself: setting Checked from code raises AfterCheck with Action Unknown, so the handler ignores those events and only reacts to real user input. Any shared version has to keep that guard.

Neither method touches instance state, so I'll make the handler internal static, make CheckChildren private static, and have the dialog subscribe to it directly instead of keeping its own copy. I could pull the logic into a separate helper class, but that means adding a file for two small methods. So for now the OPML browser owns it, and a doc comment points to the second user. The wizard's own designer hookup has to lose "this." because the handler is now static. The dialog's copies get deleted. A test should tick a folder in each tree and check that every descendant, at any depth, follows the tick, both when checking and when unchecking.